The Prime CRM phone tests carry requirement codes in their names and header comments: PB1–PB12 for accounts, contacts and opportunities, and PA1–PA9 for activities. Examples are PB2_PB3_AnAddedAccountTopsTheList… and PA5_PA6_ACreatedActivity…. These codes point at a numbering that readers of the tests cannot look up. They clutter test runner output, and they go stale whenever one behaviour spans several codes. The tests should be named only by the behaviour they check, and the file header comments should describe what is covered without the code ranges. No test's logic should change.

In the accounts, contacts and opportunities test class, each [Fact] method starts with one or more requirement codes, such as PB1_, PB2_PB3_, PB6_PB9_ and PB12_, followed by a long sentence-style name saying what the test checks. The file's first comment also cites the range as PB1-PB12. The activities file follows the same pattern with PA1-PA9 and prefixes like PA5_PA6_. The bodies sign in through the phone, drive screens with Do and similar helpers, and assert on what the user sees. None of them refers to the codes in any way I can find.

The codes are a problem because they do not describe behaviour. The descriptive half of each name already says what is being tested. The prefixes only tie the test to an external list that someone reading or running the tests cannot consult. The combined prefixes show the mismatch: one test covers parts of two or three codes, and several tests share the same code, such as the three PB3_ ones and the two PB12_ ones. Keeping the codes accurate would mean reshuffling names every time coverage shifts. Dropping them is simpler and more honest.

I considered moving the codes into traits or comments on each method instead of deleting them. That would keep the link to the numbering, but it still relies on a list nobody here maintains. The sentence names are already self-explanatory, so I strip the prefix and keep the rest of each name exactly as it is. Renaming the tests fully would produce a noisier change for no gain. In the header comments I remove only the parenthesised ranges. The rest of each comment stays, including the activities file's note that writing tests sign in as the head of the hierarchy.

I need to confirm that no two names collide once the prefixes are gone. The four PB3 tests become AnAddedAccountTopsTheListAndItsPrimaryContactIsListed, AnAccountAndContactAddedFromAddActivityFillItsPickers, AnActivitysLeadPrefillsTheNewAccountsContact and AddAccountAsksForEachRequiredFieldInOrder, which are all distinct. The two PB12 tests become AnOutcomeMovesTheStageAndReplacesTheProducts and TheOutcomeAndItsProductAskForEachRequiredField, also distinct. The PA5 and PA7 groups likewise end up with different suffixes. Names are unique per class in any case, and the two files hold separate classes. A method named like ChartsCount… still begins with a letter, so every renamed method remains a valid identifier.

Other places may depend on the old names. CI filters, run scripts or documentation might select tests with something like a "PB" or "PA" filter on the name. That still needs a look across the project, because such filters would silently match nothing after the rename. Other test files in the suite probably use the same scheme and should get the same treatment for consistency. Helper methods such as NewAccount, AccountList, ActivityList and SignInToPrimeCrm keep their names and behaviour.

Since only names and comments change, no new test is needed. The check is that the suite builds and that the test count is unchanged, so every renamed [Fact] is still discovered and still passes exactly as before. Any pipeline step that filters by name should be run once to confirm it still selects the intended tests.